The game tests and the button tests each carry their own private copy of the same helper for jumping straight into a level: store the level number in player prefs, load the game scene, wait a tick. The two copies are identical today, but nothing keeps them that way, and any new test class that needs to open a level would have to paste a third copy. I want one shared way to open a level directly, as the loading scene would, that every test class uses, so the behaviour lives in one place and the copies cannot drift apart.

Right now the game tests class defines a static OpenLevel(string level) that calls PlayerPrefs.SetString("level", level), then Application.LoadLevel("GameScene"), then Host.Wait(1). The button tests class has a byte-for-byte copy of the same method. Every test that plays a level calls the local copy after Fresh.Start and an initial Host.Wait(1). In the game tests that covers level 1 in many tests, the 31 and 66 checks for snow and sand art and board size, the parameterised level-solving test, and the next-level flow from 2 and 30. In the button tests it covers the pause-menu tests on level 1 and the level 7 test.

The only problem is duplication. The two helpers encode one fact: how a test gets from the map straight into a level without going through the loading scene. If that ever changes, say a different pref key, another wait, or a different scene name, both copies have to be found and fixed. A third test class would probably copy it again.

I could put the helper in a shared base class, but these classes don't inherit from anything now, and adding a base class just for one method is heavier than it needs to be. The tests already lean on the static Fresh class for setup: Fresh.Run(this) to decide whether to run in the fresh context, and Fresh.Start(...) to seed prefs and start the game. Opening a level is the natural next step after Start, so Fresh is the obvious place for it. A static Fresh.OpenLevel sits next to Start and reads well at the call sites: Fresh.Start, Host.Wait, Fresh.OpenLevel. I'll give it a short comment saying it opens the game scene straight away, as the loading scene would. That is the whole reason the helper exists.

Fresh is its own file and probably doesn't import UnityEngine the way the test classes do. So I'll fully qualify UnityEngine.PlayerPrefs and UnityEngine.Application rather than touch its usings. Host.Wait is already used from test code, and I expect it to resolve from Fresh, but I still need to confirm that when building. The body stays exactly the same as both current copies, including the Host.Wait(1), so no test sees any change in timing. Application.LoadLevel is obsolete in newer Unity, but swapping it out is a separate change and would risk behaviour. I'll keep it.

Then I delete both private OpenLevel methods and point every call site at Fresh.OpenLevel. If I miss one, the compiler will flag it, since the local method is gone. Nothing else in either class needs to change. I should search the rest of the test project for any other local OpenLevel copy and switch it too, if one exists.

No new test is needed, because behaviour is unchanged. The existing suite is the check. Level 1 play, timer and pause, failure menu images at 31 and 66, board tiles and camera size, the level-solving cases, and the next-level transitions should all pass as before. The button tests' pause, home and level 7 flows should pass too. If any of them breaks, the shared helper differs from the old copies, and that would be a bug in the move.